When a returning player launches with a saved login token and drags the ID card down, nothing checks that the main screen's top info bar shows the server's data for that player. Money, level, energy and the stored name should match what the server holds, so a regression in that path gets caught.

The existing startup test only drives the ID card drag and waits for UI_MainUI to be built and shown. It never looks at what the main screen displays. To cover the returning-player path, I need a server-side player with a known name, camp and head, plus its token stored under "LoginUniqueToken" in PlayerPrefs. Then I drag the card and wait for Global.GameState to reach GAME_Gaming with the main UI shown. I'm putting that setup in a reusable Play.EnterGame helper that returns the server's Player, rather than inlining it, because later tests will probably need the same entry point.

The helper waits until the card's "idka" Animator is disabled, since dragging during the entry animation probably fails. After entering, the test lets a few frames pass so the bar can refresh. It then asserts the text under "god", "ar_lv01" and "ar_nl" inside "up_xinxilan" against Money, Level and Energy. For the name it checks DATA_PlayerInfo's attrib.name instead of a widget.